The generated interop entry point `btp_IsAssignable` for the enumerator wrappers currently lets exceptions from unmarshaling the argument escape to the native/Python caller. It should behave like the neighbouring entry points: report the failure and return an error status instead of letting the exception escape.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance` on the `VariantArg*` and type-tests the result against `IEnumerator<PresentationShape>`. It returns 1 or 0, with no try block. So if unmarshaling throws, the exception crosses the exported boundary unreported. The method just above it already wraps its body in try/catch. That wrapper returns -1 on `PyInterruptContextException` without reporting it, and calls `ExchangeHost.ReportException` before returning -1 for any other exception. The doc comment that describes the missing handling becomes wrong once I fix this, so it goes.

I'll reuse exactly that pattern instead of inventing a different status or swallowing the error silently. Then callers see the same three-way contract everywhere: 1 means assignable, 0 means not, -1 means an error was reported or an interrupt is pending. The same gap exists in the sibling enumerator wrappers (chart, shape, embedded object, email address, text fragment, slide and others), so they all need the same treatment. A test should feed an argument that makes `ToVarNotNullInstance` throw, then check for -1 and that the exception was reported. It should also confirm that 1 and 0 are unchanged for valid inputs.